The mouse input class still checks game modes through an older set of state names (SGS.Buildings, SGS.Moving, SGS.Roads and so on). The rest of the game, including the GUI manipulation panels, Player's build and move code and the new edit-mode rule, now uses MainGame's global state constants. Because of this mismatch, dragging a building, panning the view, snapping a misplaced object and drawing roads can fail to match the mode the game is really in. Mouse handling should respond to the same global states everything else sets, so building, moving, decorating and road modes all work again.

Right now MouseInput decides what a drag or click does by asking MainGame.IfGlobalStateIs about values from SGS. The mouse-move handler lets the building object follow the cursor in Buildings, Moving or Decorations, and it tracks the road cursor in Roads. The offset handler pans the camera in Initial, FreeMoving, Buildings or Shop when nothing is held, and it also pans when the press missed the held object. Mouse-up skips the manipulation interface in Initial, treats FreeMoving specially, and nudges a non-fitting object to a free cell in the three build modes. Mouse-down starts a road in Roads.

The problem is that the state values are now set through MainGame's GSTATE_* constants. GameGUI calls SetGlobalState with GSTATE_MAIN, GSTATE_MAP_EDITING and GSTATE_OBJ_DELETING. Player tests GSTATE_OBJ_BUILDING, GSTATE_INV_BUILDING and GSTATE_MAP_EDITING. R_COMove only acts under GSTATE_MAP_EDITING. If MouseInput keeps its own vocabulary, its checks either fail to compile or compare against values nobody sets anymore. So every check in this file has to be expressed in the shared constants.

The mapping follows how Player uses them. Placing a new object becomes GSTATE_OBJ_BUILDING. Placing from inventory (the old Decorations path, which Player calls the dwarf/inventory build) becomes GSTATE_INV_BUILDING. Moving becomes GSTATE_MAP_EDITING. Roads becomes GSTATE_OBJ_BUILDING_ROAD, and Initial becomes GSTATE_MAIN. I thought about keeping SGS as an alias layer over the new constants, but that would leave two names for each mode and would keep the drift alive. A direct swap is simpler and matches what GameGUI and Player already do.

Two old values have no one-to-one partner. FreeMoving and Moving both fall into GSTATE_MAP_EDITING, because R_COMove's edit mode now covers both free panning and picking up an object. Shop has no separate state. In the pan condition I put GSTATE_OBJ_BUILDING in its place, so that constant appears twice there. The duplicate changes nothing, since the list is an any-of test. The merge does affect the mouse-up branch, though. What used to be "not FreeMoving" is now "not MAP_EDITING", which also excludes the moving case that used to fall through to showing the interface at the mouse position. That needs a look against how edit mode should show the manipulation interface. So does the question of whether the shop still needs panning under some other state.

The guarding logic does not change. The mouse_down_over_building_obj capture at press time, the modal check, the building_object null checks and the ordering note before the prev_mouse_iso_road_coord reset all stay as they are, and only the state arguments change. The other files that change alongside this one (GameGUI, Player, the new rule) already use the new names. Any remaining references to SGS elsewhere still need a sweep, and if nothing else uses SGS it can go.

A test should set each global state in turn and check the behaviour. In GSTATE_OBJ_BUILDING, GSTATE_INV_BUILDING and GSTATE_MAP_EDITING, a drag that starts on the held object moves it, and a drag that starts off it pans and repositions the manipulation interface. With no building object, GSTATE_MAIN and GSTATE_MAP_EDITING pan the camera. In GSTATE_OBJ_BUILDING_ROAD, mouse-down starts a road only where CanMakeRoadTo allows it. Mouse-up on a non-fitting object in a build mode snaps it to the first free offset, and in GSTATE_MAIN the manipulation branch is skipped.